The loops that tile the sidewalk and stripe background images advance by `(float)219.00` and `(float)175.00`. These are double literals cast to float, which is roundabout and clutters code that readers already find hard to follow. The steps should be written as plain float literals. The tiling, the positions and the tile counts must stay exactly as they are.

Both background loops use a float counter `i` that runs while it is below 2000. One adds 219 per step to place the gray sidewalk tiles, and the other adds 175 to place the stripes. Each step is currently a double literal with a cast in front. 219.00 and 175.00 are whole numbers that a float represents exactly. The cast therefore produces the same value as writing `219f` and `175f`, and every position the loops compute stays the same. The comments give the counts as 10 sidewalk tiles ending at 1971 and 12 stripes ending at 1925, and both should still hold.

I could switch the counters to int and convert to float at the point where each `Vector2` is built. That is a bigger change to the loop shape and gains nothing. Float literals keep the loops identical apart from how the step is spelled. Because the values do not change, any test only needs to confirm that the number and x positions of the `BackgroundImage` entries added to `fightscene.BackgroundImages` are the same before and after. The other changed files probably apply the same cleanup and should get the same check.